StarBluetoothManager builds its own port-information and product-information objects inline and picks an SP700 or FVP10 model by device type. Port opening, settings and timeout should all go through one shared port layer, so that Bluetooth configuration stays consistent with how other connections are opened.

Right now the constructor picks a port-information model by device type: SP700 for StarDeviceTypePortablePrinter and FVP10 for anything else. It then sets PortName, PortSettings and an empty DeviceIdentifier, creates a ProductInformation and calls Setting on it, and stores the timeout in portOpenTimeout. That ties the manager to a parameterless ProductInformation constructor and a Setting call. ProductInformation is now becoming a wrapper around a found PrinterDevice, with only an internal constructor, so this inline setup no longer fits. I'll have the constructor build a single StarPort from the port name, settings and timeout, casting StarDeviceType to DeviceCategory. The async helpers (apply, connect, disconnect, load) then delegate to that field.

The cast assumes the two enums' numeric values line up. That still needs a check, because before, every non-portable type fell through to FVP10. The remaining members that used pi, pr or portOpenTimeout also need a look. A test should build managers for the portable type and for at least one other type, and check that connect and apply use the given name, settings and timeout.